The object-inspection text that Host returns for a named object misses details needed to debug UI layout and audio. It shows world position and scale but not the UI anchored position. For raw images it gives only the texture name, not the UV rect. The master volume control reports nothing. Inspections should show all three so that layout, scrolling-texture and volume problems can be diagnosed from the description alone.

Right now the inspector builds a header line with the name, whether the object is shown or hidden, `transform.position` and `localScale`. It then runs a type switch over `go.components` to describe each one. For UI elements the world position says little about where the element sits relative to its anchors. A `RawImage` whose `uvRect` scrolls or crops looks the same as a static one. The volume control component has no case at all, so it adds nothing useful to the description.

I'll add `anchoredPosition` to the header by casting `go.transform` to `RectTransform`. That assumes every object inspected here is a UI object. A plain Transform would make the cast throw, so I still need to check whether non-UI objects, such as anything with a Rigidbody or Camera, pass through this path. If they do, a soft `as` check would be needed. The `RawImage` case will also print the four `uvRect` fields. For `VolumeControl` I'll report `AudioListener.volume`, because the master level lives there and not on the component. Case order matters: the `VolumeControl` case must come before any broader pattern that might match it. A test should pin the new header text, the uv output, and the master volume line.